In the tee converter, the variable holding the first outlet stream has a different name in each branch: "to" when a stream is generated, "hysysByPassStream" when it comes from the Sulsim outlets. The second name is misleading because this is the main outlet, not a bypass. Use one clear, accurate name in both branches so the code is easier to read and maintain.

When the Sulsim object has no outlets, the converter creates a new HYSYSStream with a generated name, adds it to hysysDataRoot.HYSYSStreams, and appends it to tee.Outlets; that local is called "to". Otherwise it looks up or adds a stream by the name of sulsimObject.Outlets[0], calls it "hysysByPassStream", and appends it to tee.Outlets. Both branches fill the same role, the first outlet of the tee, yet the names differ, and "bypass" wrongly suggests a secondary path. That is confusing next to the run-off and fraction handling in the switch that follows.

I'll rename both locals to mainOutlet. Each is scoped to its own block, so the shared name does not clash, and nothing after the if/else refers to either one. I'll keep the locals inside their branches rather than hoisting one declaration above the if, so the change stays a pure rename. Behaviour does not change: the same streams are created, registered and added in the same order. Existing tee conversion tests should pass unchanged, though it is still worth confirming that tee.Outlets[0] is the generated or looked-up stream in both cases.